When the HTTP send behind one of the eAccounting authentication Begin calls fails or is cancelled, nothing tells the caller. The async callback never runs and the wait handle is never signalled. Anyone waiting on it hangs, and an End call made early reads a response that isn't there. A failed send should still complete the operation and run the callback. The matching End call should then report the failure as an eAccountingException.

Right now ExecuteAsync builds a RestResultData around a ManualResetEvent and attaches a continuation to client.SendAsync. That continuation reads t.Result straight away. If the task faulted or was cancelled, reading Result throws inside the continuation. That throw skips setting IsCompleted, signalling the handle and invoking the callback. So a failed request leaves the async operation unfinished for good. Both End paths also just cast the IAsyncResult to RestResultData and read Response.StatusCode. They never wait on AsyncWaitHandle, so calling End before completion would probably dereference a null Response.

I want the continuation to always finish the operation. It should take t.Result only when the status is RanToCompletion. Otherwise it leaves Response null and touches t.Exception so the fault counts as observed. Then it sets IsCompleted, signals, and calls the callback as it does today. Null Response becomes the single signal for "send failed". Storing the exception on RestResultData and rethrowing it would be the other option, but that would change the result type. A library exception from End matches the existing non-OK status handling better. A shared WaitForCompletion helper does the cast, waits on the handle, and throws eAccountingException when Response is null. Both End methods use it, which also makes early End calls block rather than misbehave.

The comments on RestResultData about when the handle is signalled and when Response stays null need to match the new behaviour. Tests should cover three cases. A faulted send must still run the callback, and End must then throw eAccountingException. A cancelled send must do the same. An End called before completion must block until the response arrives.